The extractor reports a successful upload whenever the upload call returns without raising an exception, even when the upload did not actually succeed. In the paths where the upload is skipped because the extract failed, it can also report success if the thrower itself was in a good state. As a result the overall status can show a throw as successful when no data reached the server. The throw status should mean exactly that data was sent and the upload succeeded. Every place that records this status should follow that rule.

Today, in several extraction paths, the code configures the thrower with FileInput and Target, calls ThrowData, and then sets Global.Get().ThrowSuccess to true unconditionally. The comment on the first of these says this is deliberate: success means ThrowData returned without throwing, and any exception goes to the catch, which sets it false. That assumption breaks if ThrowData can fail quietly and record the failure in thrower.Success without raising. The thrower clearly tracks its own Success, because the gating condition near line 893 checks it. I need to confirm in the thrower class that ThrowData updates Success for upload failures and not only for load or target failures. If it does not, this change does nothing useful.

The second problem is in the skip branches, near lines 893 and 1178. When the upload is not attempted, for example because there are no pupil rows or ExtractIsSuccess is false, ThrowSuccess is set to thrower.Success. The thrower could be perfectly healthy there, so a failed extract gets recorded as a successful throw, even though the log says "Not throwing Xml. Extract Failed." Nothing was sent, so the status has to be false.

The fix has two parts. After each ThrowData call, ThrowSuccess takes thrower.Success; there are five such sites. In the two skip branches it becomes a plain false. I also have to update the two comments that describe the old meaning so they don't mislead the next reader. I considered making ThrowData throw on failure, so that the existing catch blocks would handle it. That would change the thrower's contract for any other callers, and reading the existing Success flag keeps the change local to this file. The catch blocks that already set false stay as they are.

On edge cases: the branch at 893 can be entered with thrower.Success true but zero pupil rows, and that must now report false. I'm not sure whether anything downstream depends on ThrowSuccess being true in the skip case, for example for retries or notification emails. That still needs a look. Tests should cover three cases. First, an upload where ThrowData returns normally but the thrower reports failure must leave ThrowSuccess false. Second, a skip caused by a failed extract or no pupils must give false even when the thrower is in a good state. Third, a genuinely successful upload must still give true.